The S3-compatible replicator logic can look up replication item info only for recovery downloads, which need an explicit list of paths. An ordinary download starts from a snapshot and has no equivalent lookup, so callers would have to duplicate the logic. The download-addition check also reports its result through a SwaggerClient enumeration, a client-library dependency this logic probably should not carry.

Today the download-addition check waits on an async bool and turns it into a `DownloadAdditionCheckResult` whose `Code` comes from `SwaggerClient.Enumerations.DownloadAdditionCheckResult` (`CanDownload` or `CanNotDownload`). I want to drop that reference and set the code directly: 0 when the download may start, 1 when it may not. A short comment will record that meaning. Every consumer has to treat 0 as "can download" and any other value as "held back", and I still need to check that the callers compare on exactly that. The `Common.Models.S3Compatible.Base` using is no longer needed here either.

For ordinary downloads I'll add a virtual method that takes credentials, a `Snapshot` and a cancellation token. It maps `snapshot.ReplicationItems` to their `Path` values and hands them to `GetReplicationItemsInfoForRecoveryDownload`. Reusing the recovery lookup is better than copying it, because both paths then resolve items the same way. A snapshot with no items passes an empty list through. A null `ReplicationItems` would throw, so it's worth checking whether that can happen. Because the method is virtual, any interface or override may need updating. Tests should confirm that the ordinary lookup returns the same result as the recovery lookup for the same paths, and that the check returns 0 for true and 1 for false.